Once the game is finished and the flight wraps back to the first world, the record mark on the flight bar goes to the wrong place. The record there is measured past the five worlds already flown, so it never reads as lying in the current world. The mark should sit where the record actually is in the second pass, as it does in the first.

Today the record mark code works out which world the record falls in. For WT_POCOYOWORLD it divides the distance by the world length, m_SizePrefab times m_NumPrefabs. For every other world it adds 900 before dividing. That is correct on the first pass. After gameFinish is set, though, the worlds' distances probably carry on from where the last world ended, so a record in the wrapped first world gives an index five worlds too high. It also goes through the no-offset branch, which was meant only for the true first world. The result is that the record looks like it lies further on, and the mark is probably pushed to the bar's end.

I'll have the first-world branch apply only while the game is not finished. When it is finished, every world uses the +900 formula and then takes off the five worlds of the first pass. This keeps one formula for both passes, so I don't need a separate table for the second pass. I'll also update the comment.

Tests should check the mark offset for world 0 and world 1 with gameFinish both false and true. They should include a record that lies further on and so sits at the bar's end.